Two small spots in the character controller are harder to read than they need to be. The idle-animation check sets a temporary flag and then flips it, when it could simply state its condition. The rotation step uses a long hand-typed degrees-per-radian literal that readers have to recognise. Both should read clearly, and the behaviour of movement, rotation and animations must stay the same.

CheckForEnablingIdleAniamtion starts x_result as true and sets it to false if any of mb_IsEating, mb_IsDrinking, mb_IsHowling, mb_IsPissing, mb_IsShit, mb_IsSmell or mb_IsBark is set, then returns it. That is exactly the negation of the OR of those seven flags, so I'll return that expression directly and keep the comment about why actions block Move. I'm not fixing the misspelled method name here, since other call sites probably use it and renaming is a separate change. A test should confirm it returns true only when all seven flags are false and false when any single one is true.

In the rotation code the step passed to Vector3.RotateTowards is Time.deltaTime times mf_RotationSpeed times 57.2957754358673f. That literal is the degrees-per-radian value, so Mathf.Rad2Deg says the same thing. The float values may differ in the last bit, which I don't expect to change behaviour in any visible way. The comment should name Rad2Deg rather than the digits. The magnitude argument of 1000 stays as it is. I'm deliberately not touching the odd unit mix, where a degree-scaled value goes into a radian step, because that would change how fast characters turn.